Clicking OK in the mail settings dialog can validate and save stale values. The close check runs before the entries just typed reach the dialog's properties. OK should always validate and keep exactly what is on screen, and keep the dialog open when validation fails.

btnOK_Click copies the controls into m_bIsErrMailEnabled, m_strPassword, m_strPopServer, m_strPopPort and the other fields. It relies on the button's own DialogResult to close the dialog afterwards. Closing then runs ValidateEntries against those fields. The button's result is probably applied when the click begins, before my handler runs. On the runtime we run under, that can start the close at once. Closing then validates the old field values, and the new entries are copied only afterwards. Calling Close in the handler is not an option, because on a modal dialog it would set the dialog result to Cancel rather than OK.

So I copy the fields first, then set Me.DialogResult = DialogResult.OK as the last step of the handler. The button's own DialogResult probably needs to become None in the designer; I still need to check that. If validation fails, the close is cancelled. The fields keep the new entries, and the next OK copies them again. FileDialog and SoundDialog have the same pattern and need the same fix, with their comments updated. A test should click OK with an incomplete entry, expect the warning box, then correct the entry, click OK, and check the saved settings.